When a fill call is given more mail IDs than one query can take, it works through them in chunks of up to 20. With ClearBeforeFill on, each chunk wipes out the rows loaded by the chunk before, so only the last chunk's rows survive. All rows should be kept, and the caller's ClearBeforeFill setting should not change.

The method walks through mailID in a while loop, copying up to 20 IDs into the ids array and calling the adapter's fill once per batch with ids[0] through ids[19]. Every fill respects this.ClearBeforeFill. When that is true, which is probably the usual default for generated table adapters, each batch clears the table before loading. Any call with more than 20 IDs therefore ends up holding only the last batch. I want the first batch to clear as normal if the caller asked for it, and every later batch to add to the table. So I save ClearBeforeFill, run the loop, and set the flag to false after each fill. Later batches then append.

I put the restore in a finally block so the adapter's flag comes back even if a fill throws partway through. I thought about clearing the table once by hand and forcing the flag false for the whole loop. That would duplicate behaviour the adapter already has, and it would bypass whatever the adapter does itself when it clears. A test should fill with more than 20 IDs that each match rows and check that rows from every batch are present. With ClearBeforeFill true, stale rows from before the call should be gone. The flag should hold its original value afterwards, including after a fill that fails.